The first-session setup that assigns a user to the subscription A/B groups (free-period length and tier) keeps its random rolls in variables named `a` and `c`. The version check keeps the position of the first brace in the server response in a variable named `firsi`. These names make the code hard to read and review. A comment also hedges about whether the random helper's upper bound is inclusive. I want clear names and a comment that states the range plainly, with no change in behaviour.

On session 1 the loader rolls `Utils.RandomValue(0, 100)` twice. The first roll sets `Saves.ABConfig1`: 3 days if the roll is `<= 33`, 1 week if it is `<= 66`, otherwise 1 month. The second roll sets `Saves.ABConfig2` to tier1, tier2 or the remaining tier using the same cut-offs. The rolls are stored in `a` and `c`. These names say nothing about what each roll decides, and the letter skipped between them suggests a leftover. In the version check, `firsi` holds the result of `configStr.IndexOf("{")`. If it is negative, `del(true)` is called and the method returns. Otherwise it is used to cut off everything before the brace with `Substring(firsi, len-firsi)`. The name reads like a typo of "first".

I'm renaming them to `freeLengthRoll`, `tierRoll` and `firstBrace`. I'm keeping the two rolls independent and keeping the `<= 33` / `<= 66` bands exactly as they are. Folding them into a shared helper or a table would touch the assignment logic in an A/B test that users are already bucketed by. A readability pass should not risk changing who lands in which group. The brace handling stays identical. A missing brace still counts as a valid version, and the substring arithmetic is only renamed.

The existing comment hedges that RandomValue's range "is not shown here". I'll reword it to say the call returns 0..100 inclusive, giving band sizes of 34, 33 and 34. Before committing to that wording I still need to check `Utils.RandomValue` to confirm the upper bound really is inclusive. If it is exclusive, the comment has to say so instead. Nothing else references these locals, so no other code needs to change. A test would only need to confirm that the roll-to-group mapping at 33, 34, 66 and 67 is unchanged, and that a response with text before the first brace still parses the same way.